AddRange on our observable collection currently walks the incoming sequence twice: once to add the items and once more to build the change notice. Lazy or one-shot sequences can then yield different items the second time, or none at all, so listeners get a notice that does not match what was actually added. Each sequence should be read exactly once, and the notice should list exactly the added items.

AddRange first calls CheckReentrancy and records Count as the start index. It then runs a foreach over enumerable, adding each element to Items. For the Add notice it builds a second new List<T>(enumerable), which enumerates the source again. That is fine for an array or list, but a LINQ query with side effects, a generator, or a stream-backed sequence can produce different elements on the second pass, or throw. The notice then misreports the items even though Items holds the first-pass values.

I'll make one List<T> from enumerable up front, add from that copy, and pass the same list to NotifyCollectionChangedEventArgs. An empty sequence still raises the notice with an empty list, so behaviour there stays the same. A test should pass a sequence that yields fresh values or counts its enumerations. It should check that the source is enumerated once, and that the args' NewItems match the items added and carry the original index.